The gang page's bottom-bar button in the test scene is named differently from the name the tutorial looks it up by. The gang tutorial step expects to find "CoopButton" and cannot reach the gang page through the real button. The button, and every test that clicks it or reads its notification badge, should use the name the tutorial expects. That way the tutorial flow can be driven end to end by real clicks.

The scene builder in GoonSquadSceneManager names each bottom button after its MenuButtons.MenuPages value plus "Button". That makes the gang page's button "ClansButton". The tutorial code finds the button by the name "CoopButton", so the tutorial test can only simulate the tap instead of clicking a real object in the bottom bar. I am renaming the gang page's button in the builder to "CoopButton". I am not renaming the enum value, because the page index order in MenuButtons should stay as it is. The special case is probably best handled inside the loop over the pages, with a comment explaining why.

Everything that reaches the button by path has to move with it. In the gang tests that is the ToGangPage click, plus the Notifs badge checks under the button. The badge text is asserted to be "1" after joining, and the badge is gone after opening My Goons. Those checks should keep meaning the same thing under the new path, so the test pins down that the badge lives on the renamed button. The tutorial test should click Canvas/HudBottomLayout/CoopButton directly. Other tests may use the old path too, and I still need to check for them.